View models show error and warning dialogs themselves, and the shared base sits in its own namespace. Errors and warnings should instead reach the views as messages they display, so view models stay free of UI calls. The report screen must follow this too.

The report view model imports Mivetia.EasyScan.UI.ViewModel.Base for its old base class and Mivetia.EasyScan.UI.Resources.Common, probably for dialog titles or common texts. The new shared base lives directly in Mivetia.EasyScan.UI.ViewModel. It keeps the labels, change notification and language switch, and sends errors and warnings through the Messenger with the SHOW_ERROR and SHOW_WARNING notifications. The App shows them. The Base namespace probably goes away, so that using would no longer compile. The parent namespace already resolves from ViewModel.Report, so I only drop the import and do not add a new one. I still have to confirm this file no longer touches any Resources.Common member once its dialog calls go through the base's exception handling. Otherwise removing that using breaks the build.

I considered keeping a Base namespace as an alias, but one location for the base is simpler. The other usings stay as they are. A test should check two things. First, the report view model builds against the new base. Second, a failure in report generation arrives as a NotificationMessage<string> with the error or warning notification instead of opening a dialog from the view model.